Loading settings fails when the "Paths" registry key exists but has no "DefaultExporter" value, for example after an upgrade or a partial save. The load should fall back quietly to the current default exporter instead of throwing, so users keep their other path settings.

When the Paths subkey exists, the loader reads "DefaultExporter" with GetValue, passing m_defaultExporter as the fallback, then casts the result to string and hands it to Enum.Parse. If the value is missing, GetValue returns the fallback object as it is, which is a boxed Exporter enum and not a string. The string cast then throws InvalidCastException. That probably means the remaining path values in the block, such as DefaultAudioFilesFolder, DefaultSoundFolder and WwiseExecutable, are never read, depending on how the surrounding code handles the exception.

The smallest fix is to pass m_defaultExporter.ToString() as the fallback. The cast then succeeds, and Enum.Parse round-trips the name back to the same value. Parsing with a default keeps the pattern the neighbouring string settings already use. A test should pin down two cases: a Paths key with no DefaultExporter value keeps the existing exporter, and a stored valid name still parses correctly.